The detail views under Garvanex.Shell.Views.DetailViews refer to server entity types by short name: RecordingConfig, RecordingProfile, RecordingSchedule, Network, Device, ServerStorage, ExternalService and others. These names are not reliably tied to the CentralServer model. Where another type of the same name is visible, the reference becomes ambiguous or binds to the wrong type, and the shell fails to build or reads the wrong cache entries. Every such reference should resolve unambiguously to the CentralServer entity.

In the channel view's motion-detection handler, the recording config is read from the cache by e.Resource.Id. If its RecordingProfileId is non-zero, the profile's AlertOnMotion decides the flag. Otherwise, if ScheduleId is non-zero, the schedule's items are fetched and the loop stops at the first item whose profile has AlertOnMotion. Every GetCachedItem call names its type by its short name and relies on using directives and the enclosing namespace to pick it. Names like Device, Network and RecordingProfile are generic enough to clash with other types, probably from the Garvanex.Shell namespaces or another imported one. Once a second candidate is visible, C# reports an ambiguity, or the enclosing namespace silently wins. The neighbouring server view already writes CentralServer.Server for this reason.

Plain CentralServer.X would itself resolve through the enclosing Garvanex namespaces if one of them ever gains a nested CentralServer. So I will write global::CentralServer.X, which always anchors at the root. The alternative is a using alias per file, but that hides the intent and needs one alias per type. The same treatment is needed in the data-source, server, storage, action, channel view-model and event views, and in the other detail views that use these entities. No behaviour should change: the branch order, the null fallback to NetworkId 0 and the early break stay as they are. The check is mostly a clean compile. A test could still confirm that the motion alert is true when the profile or any schedule item has AlertOnMotion.